Adding a slot module has two problems today. An unknown module ident throws an exception instead of returning null, which is what callers expect. Also, when a new Rx or Tx PDO has a lower index than existing ones, it is still placed at the end of the PDO list. The slot's name then refers to a position the PDO doesn't actually occupy. New PDOs should land in index order, and unknown modules should simply yield null.

AddSlot looks the module up with moduleList.Find and immediately calls Clone on the result. Find returns null when no module matches modIdent, so the call throws a null reference before the existing `if (mod == null) return mod;` guard runs. That guard only ever caught Clone itself returning null. Using a null-conditional call before Clone lets a missing module flow into the guard and return null, as the code clearly intends. There is no need for a separate lookup or an explicit check.

In the Rx and Tx branches, pos comes from FindIndex on the first existing PDO whose Index is larger than the new one. When pos is found, the code still appends with Add, but it names the module rx_{pos} or tx_{pos}. The name and the actual position disagree, and the list is no longer sorted by index. Inserting at pos fixes both: the ordering holds and the name matches where the PDO sits. The pos == -1 branch is left unchanged. I should update the comment that says the PDO is always appended. A test should check three things: an unknown ident returns null without throwing; a module whose PDO index is lower than an existing one ends up before it in the resulting list and gets the matching name; and a higher-index module still goes through the -1 path.